The code that saves and loads characteristic values as a text file uses locals with meaningless names: a counter called `num`, dimension lengths called `num1`, `num2` and `num3`, and strings called `text` and `text7`. This makes the cuboid, cube-4 and cube-5 loops and the curve checks hard to review, especially where writer and reader must walk dimensions in the same order. I'd like these locals to have names that say what they hold, and the comments to match. File output, parsing and the returned count must not change at all.

The save routine opens a StreamWriter with Encoding.Default and keeps a counter `num`. It goes up once per value that is written and is returned inside the using block. A NaN in a VALUE makes the loop `continue`, so that value is not counted, and a comment says so by naming `num++`. The CUBOID branch declares `var num1` for the third dimension length. CUBE_4 assigns to the same `num1` and adds `num2`. CUBE_5 reuses both and adds `num3`. These names drive the nested loops and the checks that decide whether to write an end-of-line. On the read side, `num` is again used, this time for the regex match count. `text7` holds the trimmed axis text, `text` is shared by every case of the type switch, and `num2` holds the result of getNoOfValuesToCopy in the CURVE case.

Nothing here is broken. The problem is that `num`, `num1`, `num2` mean different things in different places. In the writer, `num2` is the fourth dimension length. In the reader, it is a curve length. Anyone checking that the loop order matches the reader has to decode the names in their head. I'll rename by meaning: `savedCount` for the writer counter, `dim3Length`, `dim4Length` and `dim5Length` for the extra array dimensions, `matchCount` for the match count, `axesText` for the axis string, `valuesText` for the shared value string, and `valueCount` for the curve length.

I am leaving the loop indices as they are. In CUBE_5, for example, `j` runs over the fifth dimension and `m` over columns. Renaming those as well would touch every array index expression, and a swapped index there would be an easy mistake to miss. The bounds names are where the confusion lies, so fixing them gives the most clarity for the least risk. I also won't add a helper to cut the repeated trim-and-split, because this is meant to be a rename only, with no change in behaviour.

The trap is C# switch scoping. All case sections share one declaration space. `num1` is declared with `var` in CUBOID and only assigned in the later cases, and `text` is declared in ASCII and reassigned in VAL_BLK, CURVE, MAP, CUBOID, CUBE_4, CUBE_5 and the default case. The new names have to keep that exact pattern: declare once in the first case that uses the name, assign everywhere after. If I add a second `var`, it won't compile. I also need to check that no new name is already used as a local elsewhere in either method, since that would be a redeclaration error. Both methods use `z` nearby, and the reader also uses `x2` and `y2`, so I'll check there before committing to `dim3Length` and the others.

Comments that name the old identifiers must change too. The NaN comment should refer to `savedCount++`. The comments about the return sitting inside the using block, and about loop order, stay true as they are. The CURVE logic should keep its exact form: a zero count is recorded as XAxisInvalid, a curve longer than the count is dropped, and a shorter one leaves zeros at the end.

Tests should show that nothing changed. Saving a set with a NaN VALUE, a cuboid, a cube-4 and a cube-5 should return the same count and produce identical text, including where end-of-line marks go. Reading that file back should rebuild the same arrays. The CURVE cases with a zero count, too many points and too few points should behave exactly as they do now.